Two Lua-facing calls misbehave. When the saves folder is missing, listFiles should list the matching files in the fallback data location, which the tests expect to be the current directory. setTrailColor with only three values ("r,g,b") should leave the trail opaque, as the player colour does.

In listFiles, the branch that runs when the saves folder does not exist calls System.IO.Directory.GetFiles on LevelHandler.GetDataDir(). The rest of the file probably resolves paths through DataFilePath, so this branch uses a different root from the other file calls. With no data folder set up, the result should match Directory.GetFiles on the current directory. I will point the fallback at DataFilePath(""), so it follows the same resolution rule as the other file access, rather than changing what LevelHandler returns. I still need to confirm that DataFilePath("") resolves to the current directory in that situation. The test sets UNITY_PERSISTENT_DATA_PATH, asks for a missing folder with '*.json', and compares against the current directory's listing.

setTrailColor sets a to 0.0f before parsing, so a three-part colour gives a fully transparent trail. I will change that default to 1.0f and update the comment. A fourth value still sets alpha, and fewer than three values still change nothing. The test sets '0,1,0' and checks that endColor is (0,1,0,1).